Two defects in the ghost browsable handling. Each time the real browsable is assigned, a new weak GC handle is created and the old one is never freed, so handles leak over a ghost's lifetime. Separately, when an element moves and its old flat position is 0, the stale entry stays in the flat collection. Both should be fixed.

In GhostBrowsable, SetRealBrowsable allocates a fresh weak GCHandle every time it is called and overwrites m_RealBrowsable. Any handle allocated earlier is lost, and nothing ever frees the last one either. GCHandles are not reclaimed by the collector, so a ghost that is refilled repeatedly leaks handles. I'll reuse the existing handle by setting its Target when IsAllocated is true, and only allocate when it isn't. I'll also add a finalizer that frees the handle if allocated. I'm using a finalizer rather than IDisposable because ghosts probably have no clear owner who would dispose them. Freeing a weak handle from a finalizer is fine since it doesn't touch the target.

In the move handling, oldI comes from m_FlatCollection.IndexOf. The check uses oldI > 0, which treats index 0 as "not found", so an element sitting at position 0 is never removed and ends up duplicated after InsertElement. The check should be oldI >= 0. The later oldI < 0 branch still covers the genuinely missing case. A test should move the first flat element and assert the flat collection holds it exactly once. Another should call SetRealBrowsable twice and confirm the target updates.